Debit notes come back from the data layer without the information screens and printouts need around them: the company name, the client's name, documents and full address (including municipality and state), the credit account name, and, for invoiced notes, the invoice, its issue date, business unit and crop year. They also lack the gross total of their items and the net total after the note's discount. Fill all of this in one database round trip. A note whose related rows are missing must still be returned, with those fields left empty.

This DAO loads and saves NotaDeDebito entities through its data context, and the entity has many display properties that nothing here fills from the related tables. These include NomeDaEmpresa, the client caption and address fields, NomeDaContaDeCredito, IdFatura, DataDaFatura, NomeDaUnidadeDeNegocio, NomeDoAnoAgricola, ValorTotal and ValorTotalLiquido. Sibling DAOs are getting the same treatment. ContaAReceberDAO gains montaContasAReceber and NotaFiscalDeServicosDAO gains a private join. Both take an IQueryable, left join the lookup tables and copy the projected values onto the entities. I'll follow that shape with a private join(IQueryable<NotaDeDebito>) so each public query method can build its filter and hand it over. Which methods should route through it still needs a look across the file.

Every join has to be a left join (join … into plus DefaultIfEmpty). Filling names with inner joins would silently drop a note whose client, account or company row is missing. The other obvious route, looking each related entity up per note after loading, costs one query per note per relation. A single projected query avoids both problems. The entities stay the ones tracked by db, so the existing SubmitChanges path keeps working on what the method returns.

The invoice link is indirect. A debit note is invoiced through an ItemDeFaturaEntity whose TipoDeOrigem is "NOTA DE DÉBITO" and whose IdOrigem is the note id. I filter the item table before the join, mirroring the "NOTA FISCAL DE SERVIÇOS" filter in the services DAO. From the item I reach FaturaEntity, then its UnidadeDeNegocio and AnoAgricola. Fatura's foreign keys for those are nullable, so the key on the other side is cast to int? to make the equality type-check. In the projection, fatura.Id and DataDeEmissao are cast to nullable types. That way an uninvoiced note yields nulls instead of a materialisation error. The municipality joins off cliente.IdMunicipio. When there is no client, SQL simply produces nulls there, and I copy municipio name and state regardless.

For the totals I use a correlated subquery over ItemDeNotaDeDebito that sums Valor cast to decimal? and coalesces to 0. A plain Sum over an empty set fails in LINQ to SQL, and a note with no items must show zero. ValorTotalLiquido is then that total minus nota.ValorDoDesconto, computed in memory after materialisation. The client block is guarded by a null check, so a note without a client keeps whatever those properties already hold rather than throwing. CaptionDoCliente gets the client's name, matching NomeDoCliente.

One thing I assume and should confirm: each note appears in at most one invoice item with this origin type. If a note were attached to two items, the left join would produce two rows and the list would hold the same tracked entity twice, once for each invoice. Whether the invoicing code prevents that needs checking.

Tests should pin down several cases. A note with all related rows present returns every name, the invoice id and date, the unit and the crop year. A note with no client, account or invoice is still returned with those fields null. A note with no items has ValorTotal 0 and ValorTotalLiquido equal to minus its discount. A note with items sums them and subtracts the discount correctly. An invoice item of a different TipoDeOrigem whose IdOrigem happens to equal the note id is ignored.